The results panel has two display problems. When the deformed-shape option is off, the result picture is still drawn displaced, because the scale factor is applied regardless of that option. Also, after a redraw, the max/min labels only update for some plots. Undeformed views should show the true geometry, and the labels should always reflect what is drawn.

Right now ReadValue copies textBox1 into V.dScale whatever checkBox6 says. VPlot probably always adds dScale times the displacement, so turning off the deformed view does nothing to the picture. The fix I want is in V.dScale itself: force it to 0 when checkBox6 is unchecked. I prefer this to making each drawing routine test the checkbox. The auto-deform branch also writes textBox1 and then parses it on its own, which skips the checkbox. I'll have it call ReadValue instead, so the rule lives in one place. That call also re-reads the contour and line values, and that should be harmless. A test should draw with checkBox6 off and with it on, and check a pixel at a model point for each.

Redraw currently writes label13/label14 itself, and only when iPFlag is 2 and dPmax >= dPmin. I'll leave that to MDraw.DrawPlot, which sees the values as it draws them. Redraw then only calls RefreshDraw. I still need to confirm that DrawPlot sets both labels in every plot mode.